A new object can't be created straight under a container: it needs its project and its parent set separately. A new object made from just a project has no parent until someone sets one. I want one step that creates an object under a parent, taking the owning project from that parent and defaulting to the project itself.

Today CasObject(MLProject) sets only m_OwnProject and Metadata, so the parent stays empty. CasObject(CasObject) is a copy constructor: it runs CopyObjectMembers and carries over ObjectID, GUID and IsAdded. I want that CasObject signature to mean "new object under this parent" instead. It will set m_ParentObject, take the owning project as the parent itself when the parent is an MLProject, or else as parent.OwnerProject, and create the metadata. The MLProject constructor then just chains to it, so by default the project is the parent.

Repurposing the signature is risky. Old copy-constructor calls will still compile but quietly change meaning. Every caller of new CasObject(someObject) needs a look and should probably move to CopyObjectMembers directly. A null parent would fail on OwnerProject, so callers must always pass one. A test should create objects from a project, save them, and reload them with metadata intact. A second case should show that an object made under a container gets that container's project.